When netBook is set to run full screen, the main window does not reliably come up full screen. The saved window size and position from the previous session can override it. With the full-screen setting on, the window should always cover the whole screen it opens on, without a border, on every start.

Today the constructor calls ApplySettings right after it creates DataSession, following InitializeComponent. When netBookRunFullscreen is set, ApplySettings removes the border and sets WindowState to Maximized. Per the intent of the change, a layout cache restores the saved window during load, which is after the constructor has run. That restore probably overwrites the state and bounds we set, so full screen loses. Moving the ApplySettings call into frmMain_Load, before Search, lets it run after the restore. The new doc comment should record that ordering, because it depends on the cache running first and I still need to confirm that it does.

Maximized on a borderless form can leave the taskbar visible or act oddly when the cache sets Normal bounds. So I set WindowState to Normal and set Bounds to Screen.FromControl(this).Bounds. That way the window fills the monitor it is on, which handles multi-monitor setups. The non-fullscreen branch stays as it is. A test should start the app with the setting on and a saved non-fullscreen layout, then check that the form is borderless and its bounds equal the screen bounds.